The cache cleaner keeps the names it looks for in two separate lists, one for files and one for folders, and scans them in two near-identical loops. It should keep one list of cache names and offer any of them that exist in the game's documents folder, whether it is a file or a folder, so adding a new cache name means editing one place.

Right now `GetCache` clears `clbCache`, then walks `CacheFiles` and adds each name for which `File.Exists` holds under `frmMain.TS4ModPath`, then walks `CacheFolders` and does the same with `Directory.Exists`. The two loops differ only in which check they use. I'll merge both arrays into one `CacheItems` array, keeping the two package files first and then the three folders. I'll build the path once per item and accept it if either `File.Exists` or `Directory.Exists` is true. Because the array keeps that order, the checklist fills in the same order as before. A list of name-and-kind pairs would keep the old strictness, but a name in this list that shows up as the other kind is still plainly cache, so the looser check is fine. The code that deletes the checked items probably has to handle both kinds as well. That still needs a look.

A test should create one cache file and one cache folder and check that both appear, in array order. With neither present, it should check that `lblInfo` shows the "没有找到游戏缓存文件。" text. Separately, the tests repeat the same main-window setup: list the Mods folder and select a named node in the tree. I'm pulling that into a `TestUtil.MainWindowOn` helper and using it at those call sites.